The scale settings dialogs accept entries they are supposed to reject. If a text-size cell gets a value that converts to zero or above 1000 (plain text such as "q", for example), or a scale-name cell is blanked to whitespace, the bad value can still end up in the saved scale data. Also, pressing OK after choosing a scale from the scale list does not store that choice in the settings. Invalid cell edits should leave the earlier value in place, and OK should keep the chosen scale.

Both cell-validation handlers already spot the bad input: the text-size one checks whether ConvertStringToDouble gives 0 or more than 1000, and the name one checks String.IsNullOrWhiteSpace. Each then calls CancelEdit on the grid, and the comment promises that no empty value is committed. But neither handler sets e.Cancel, so validation is never actually failed and the rejected edit can probably still go through. I want to set e.Cancel = true next to each CancelEdit call. That tells the grid the value failed validation and keeps the old cell value, instead of trusting CancelEdit alone. Separately, the OK handler that calls SynchMapFromGrid and copies m_scales back into the shared metric or imperial list never writes optScale's selection anywhere. I plan to write optScale.Text into ps->str_scale with PeltaviaUtils.StringToChar there, before the list is rebuilt.

The tests need to act as a user does: set the current cell, begin an edit, put text in the editing control, then end the edit. Setting Cell.Value directly skips validation, so I'll add a TypeInCell helper to the test harness. The text-size test types "q" into an imperial size cell and checks that textSizeMap[14.0] still holds 0.15625. The define test blanks the first scale name with a space and checks that the combo still lists "Unnamed Scale" and "2 Points". It then picks index 1, presses OK, and checks that ps_settings->str_scale reads "2 Points", which needs the test method marked unsafe.